The edit forms load records into local variables whose names mean nothing or mislead. In the customer category form it is `recordattuale_rkds`, and other pages use `RkCms`, `emptyCorriere`, `xx`, `QValue1` and similar. This makes the edit-versus-add logic hard to read and review. Give these locals clear names that say what they hold, and leave behaviour unchanged.

In the customer category form, the lookup fetches a `Models.CategoriaClienti` from `api/CategorieClienti/` plus the code. A null body or an `HttpRequestException` becomes an empty instance. The page enters edit mode only when the returned `Codice` equals the requested code, and then copies the record into a fresh `SelectedRK` with `MapHelper.CopyPropertiesTo`. The logic is fine. The local `recordattuale_rkds` carries an unclear suffix and runs the words together, so I rename it to `recordAttuale`, which is camelCase and describes the current record. I keep it in Italian to match the Italian names around it, such as `CategoriaClienti`. The rename has to cover the declaration, both assignments, the `Codice` comparison and the copy call. Nothing else in the method refers to it.

The same cleanup applies to the other forms. There I rename variables such as `RkCms`, `emptyCorriere` (a misleading name, since it often holds a real record), `ArticoliFrescos` and `QValue1`, and I drop the redundant `Existing1` alias. I only rename, drop that alias and remove the `(Models.Banca)` casts in the bank form's save calls. The fallback to an empty model, the exception handling and the code match stay exactly as they are, and there is no shared helper. A test should confirm that a matching code still opens edit mode with the copied data, and that a mismatch, a null body or an HTTP error still opens add mode.